Commands that simulate outside input (a touch gesture, a message sent to an object, a collision hit) currently take effect immediately, in the gap between frames. In the real game, NGUI's camera and EasyTouch deliver such events inside a frame, after Start has run for new objects. Because of this mismatch, scripts see input at moments they never would in the game, and timings in tests can differ from real play. Input from these commands should arrive during the next frame, at the point the engine would deliver it. Unknown gesture names should still be reported right away.

Right now the gesture, hit and send cases call EasyTouch.Raise or PlayerLoop.Send directly while the command is parsed. Frames then calls PlayerLoop.Frame with no input. The handlers therefore run outside any frame, before Start on objects created the same frame and out of order with Update. The doc comment on Command already says an input command runs one frame after it, but only the frames that follow are one frame later. The event itself is not.

I will keep one pending action in a static field. Each input case stores a closure there and does not fire the event. Frames takes the pending action, clears the field, and passes it to PlayerLoop.Frame. Clearing before the frame runs means input that a handler queues during the frame is not lost. PlayerLoop.Frame has to change to accept the action and run it after Start, where NGUI's camera and EasyTouch deliver events. I considered storing the raw pieces instead, such as the target, method and argument, but a closure covers all three kinds of input in one place. A single slot, not a queue, should be enough because each input command probably gets its frame before the next command is read. That still needs a check.

Deferring the event loses the immediate result. EasyTouch.Raise used to return false for an unknown gesture, and that fell through to "no gesture". So I check up front with typeof(EasyTouch).GetEvent on "On_" plus the name. The picked-object lookup also stays up front. For send, whether any method answered is only known during the frame. The "no method" text still prints, but the command itself now returns true. Since the event lands one frame later, timed waits in existing tests probably need a small increase: the egg tests move from 2.5 to 2.6 and from 1.8 to 1.9. A test should confirm that a gesture or send reaches an object created in the same frame only after its Start.